The installer builds the path to the USB driver setup tool by pasting backslash-separated text onto the install directory. How the install directory is written, for example with or without a trailing separator, decides how the driver path comes out. The right dpinst.exe for the machine's architecture should be found and started however that directory is written.

Today the switch on arch appends literal fragments such as "\\USB drivers\\x64\\dpinst.exe" to installedPath. That assumes installedPath never ends in a separator. If it does, the result holds a doubled backslash. The separators are also hard-coded inside the fragments. I will use Path.Combine with installedPath, "USB drivers", the arch folder and "dpinst.exe" as separate segments, so separators are inserted only where needed. Path.Combine throws if installedPath is null, where concatenation quietly made a root-relative path. Where installedPath comes from still needs a look. I also need to check that System.IO is imported in this file. The x64/AMD64 sharing and the IA64 case keep their folders.

A test should run Install then Commit the way installutil does. It should check that only the folder for the machine's OS architecture gets a dpinst.log. x86 and x64 should be handled explicitly, and no driver should start for other architectures.